The logging library is hard to read and maintain because of poor naming. The public nested class of category constants is misspelled "Categorys", so every caller has to repeat the typo. The "End Log Message" text is written out as a literal in two places that should always agree. Throughout the library, locals have vague names such as val, tt, cs, str, ns, sw and context2. I want the spelling corrected to "Categories", the end-message text defined in one place, and the names made descriptive, with logging behaviour and output left exactly as they are.

The constants holder contains a nested public class named `Categorys`. Its `LoggingLibrary` member is used as the category of the first "Application logging subsystem initialized" write. That write is how initialization checks that the Enterprise Library configuration loads. If it throws, logging stays off for the life of the process. Renaming the class to `Categories` means updating that reference, and probably others elsewhere in the solution. Because the class is public, external callers that compile against `Constants.Categorys` will break. I need to search the whole project for every use before the rename goes in, and decide whether consumers outside this solution need telling.

The end-message text appears twice. The path that builds a log entry from a `messageEnd` object always sets "End Log Message". The `LogMessageEnd` path that takes a context falls back to it when `MessagingUtils.StringExtensions.IsNullOrWhiteSpace(message)` is true. If someone edits one copy and not the other, the two paths quietly disagree. I'll point both at a single constant, `Constants.PropertyValues.LogMessageEnd_Message`, alongside the other constants. I have to make sure its value is exactly "End Log Message", because downstream log consumers may filter on that text. The conditional fallback keeps its exact test, so a whitespace-only message still gets the default and a real message still passes through unchanged.

Several config-backed properties, such as the application name and the client and server WCF and WSE extension types, read an AppSettings value into a throwaway local and then return it. Returning the `ConfigurationManager.AppSettings.Get` result directly is equivalent, and a null still comes back as null. Callers depend on that, since they test the value with `IsNullOrWhiteSpace` before splitting it.

The same cleanup applies to the utility classes. In the WCF server extension loader, `securityEncryptExtType` actually holds the server WCF extension type, so the name misleads. The split parts become `typeNameParts`, the WSE loader gets the same treatment, and `cs` becomes `httpContext`. In the client WCF path `tt` becomes `traceEventType`. It still starts as null and is set to Error only when an error was recorded. In the WSE server extension, `sw` is not a stopwatch but a count of overhead ticks, so it becomes `overheadTicks`, and `context2` becomes `currentContext`. The client SOAP extension's private `BeforeDeserialize_Start` becomes `BeforeSerialize_Start`; I still need to confirm that name fits where the value is actually captured. Every one of these is a rename, with no change to logic, ordering, or the "Type, Assembly" split format.

Nothing here should change runtime output, so tests should pin that down. The initialization log entry still uses the same category string. The `messageEnd` path still always produces "End Log Message", and the context path still produces it for a missing or whitespace message and keeps the caller's text otherwise. A client call with a recorded error still logs at Error severity. Beyond that, a full solution build is the main check that no reference to the old class name is left.